UploadItemView and its view model refer to the upload item type under PelreLin.DranoVel.Product, but that type now lives in the Product.Function namespace. This breaks the build of the upload dialog, which needs to compile again so the transfer-item tree keeps working.

Today the UploadItemView constructor takes an IList of PelreLin.DranoVel.Product.UploadItem, and UploadItemViewModel stores its _uploadItems field with that same fully qualified type. The class holding the transfer-item tree node, with its CheckStatus icons and Progress, is probably UploadItem. It is being moved into PelreLin.DranoVel.Product.Function as part of the DIAStudio-to-DranoVel rename. That means the Product-level name no longer resolves. The view itself already sits in PelreLin.DranoVel.Product.Function.

The smallest fix is to change both fully qualified references to PelreLin.DranoVel.Product.Function.UploadItem. I keep the explicit qualification rather than shortening it to UploadItem. That stays unambiguous if a Product.UploadItem still exists anywhere, and it keeps the edit mechanical. The public view-model property that exposes the list probably uses the same type, and callers that build the list for the constructor will need a look as well. The test that matters is a clean build plus opening the dialog so the tree binds the passed list.